The Share tests no longer build or run against Ui. Share's text helpers are internal, so calls such as Share.GetStringFromBytes, GetEventItemText, GetAlarmEventItemText and the segment label helpers cannot be made from the test assembly. Ui cannot declare the test assembly as a friend either, because Mono cannot read Ui's assembly attributes that need PresentationFramework. The helpers should stay internal, and the existing checks should keep working unchanged on Mono. That includes the checks for null input and for ArgumentException on short buffers. These tests are the only cover for how recorder strings and event labels are formatted.

The text tests in ShareTests call Share's static text helpers directly by name. These are GetStringFromBytes (with and without a length), GetEventItemText (with and without a DateTime), GetAlarmEventItemText, GetSegmentItemTextEx and GetSegmentItemText. Share now keeps these helpers non-public, so the direct calls no longer compile from the test project. The usual fix is an InternalsVisibleTo on Ui. That doesn't work here, because Mono fails when it reads Ui's assembly attributes, and some of them depend on PresentationFramework.

I'll reach the helpers through reflection instead. I'll add one private static helper, Text(name, params object[] args), that returns the string result. It looks up the method on typeof(Share) with BindingFlags.Static | BindingFlags.NonPublic and an explicit parameter-type array. Each call site then becomes Text("GetEventItemText", …) and similar, with the same arguments and the same assertions. Passing types matters because GetStringFromBytes and GetEventItemText are overloaded. A lookup by name alone would be ambiguous, while matching on the argument types picks the right overload.

Building the type array from the arguments has two traps. First, a null argument has no runtime type. The only place a null reaches the helper is the GetStringFromBytes theory where text is null, so I'll map null to typeof(byte[]). That is narrow, but it covers every call in this file. Second, GetMethod with a types array matches exactly and does not apply the implicit int-to-uint conversion the compiler used to do. The counted-string test passes 3 as the length, so those literals become 3u. The other arguments are already typed correctly: kinds are cast with (uint), exts are uint, DateTimes are DateTime and messages are byte[]. If a signature doesn't match, GetMethod returns null and the Invoke line throws a NullReferenceException. The test still fails, just less clearly, which is acceptable in test code.

Exceptions need care. MethodInfo.Invoke wraps anything the target throws in a TargetInvocationException. Left alone, that would break Assert.Throws<ArgumentException> in CountedRecorderStringsKeepTheirNulsAndRejectShortBuffers. I'll catch TargetInvocationException and rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace and makes failures readable. The compiler can't tell that Throw() never returns, so a bare throw; follows it to satisfy definite return. That needs using System.Reflection and System.Runtime.ExceptionServices.

I considered making the helpers public again, or moving them into a separate assembly without the WPF attributes. The first undoes the decision to keep them internal. The second is a larger restructuring than this needs. Reflection keeps the production code as it is and confines the workaround to one documented spot in the tests.

What the tests must still pin down is unchanged:
- null input to GetStringFromBytes yields the expected value.
- the counted overload keeps embedded NULs, returning "R\0Y" for three bytes.
- a 2-byte buffer with length 3 raises ArgumentException itself, not the reflection wrapper.
- event labels prefix "14:05:09 - " when a time is given.
- alarm input labels use SDKShell._InputNameList.
- segment labels end with the expected times, including the short date when the end falls on the next day.

If all of these pass through Text, the overload selection and exception unwrapping are working.